When a map is written to the destination view, the old rows for the same IDM/IDM1 are deleted before the new ones are inserted. If anything fails after that delete, for example while filling the data or inserting records, the destination is left with the old rows gone and the new ones missing or only partly written. The delete and the insert should succeed or fail together, so a failed run leaves the previous data as it was.

Right now WriteDdm checks the required destination fields. It then calls DeleteDestRowsWithSameIDM, then FillDataSet, then InsertRecordsIntoDestTable. Each of these runs on this.conn with no transaction, so each statement commits on its own. An exception in FillDataSet or partway through the inserts leaves the destination rows deleted for that IDM pair with nothing, or only part, put back. I want one OleDbTransaction around those three steps. It commits at the end, rolls back and rethrows on any exception, and is disposed in a finally block. The existing outer finally can then still deal with the connection as it does today.

With OleDb, once a transaction is open on a connection, every command run on that connection must have its Transaction property set, or the provider throws. So I keep the transaction in a field, this.trans, instead of a local. That lets the helper methods reach it. The delete command built in DeleteDestRowsWithSameIDM gets cmd.Transaction = this.trans, and da.SelectCommand gets it too. I still need to check the insert path in InsertRecordsIntoDestTable. Any commands the adapter builds there, such as through a command builder, probably need the transaction as well. I also need to check whether FillDataSet runs on this.conn or on a different connection. The field is cleared to null afterwards, so later calls outside the transaction pass a null transaction, which is fine. A test should make the insert fail and then check that the rows deleted for that IDM/IDM1 are still in the destination.